Two problems in how drive state is carried between scans. When a scan collects no drives at all, only the first previously known drive is kept untouched. The others are treated as missed and can end up reported as missing even though the scan simply failed. Separately, the once-per-period reminder for a drive still at Warning should be timed from the drive's current reminder timestamp, so reminders follow the ReminderHours interval reliably.

The missing-drive loop runs over state.Drives and decides "collection problem, not a real loss" by testing newDrives.Count == 0 on every pass. That test is only true for the first missing old drive. Once that drive is added back into newDrives, the count is no longer zero, so every later old drive falls through to the two-miss logic. Its Missed count gets raised, and if it had already missed once it gets reported as gone, all because of a scan that returned nothing. The fix is to take that emptiness check once, before the loop, and use the saved value inside it. That way every old drive is carried over as it was and its Missed stays unchanged. Removable drives are still skipped before this point.

In the reminder condition, the elapsed time is measured from old.LastReminder, but the code then writes ds.LastReminder. The new DriveState is what gets saved, so it is the right source. It probably carries LastReminder forward, and it may already have been updated during this scan. I'll check how ds gets LastReminder. Tests should cover two cases. First, a zero-drive scan with several non-removable old drives must keep all of them with unchanged Missed and produce no missing alerts. Second, a drive held at Warning must get a reminder only once ReminderHours have passed since its last recorded reminder.